The view model files in the BLL ViewModels namespace have piled up using directives that nothing in them refers to any more. This one still imports TALTENEX.Fodbold.BLL.Service and AlreTor.BLL.Styling.TileStyling. The clutter produces IDE warnings and hides which namespaces each file really depends on. Stale imports should go, and behaviour should not change.

This view model file imports TALTENEX.Fodbold.BLL.Service and AlreTor.BLL.Styling.TileStyling, and as far as I can tell no type in the file comes from either namespace any more. It probably still compiles only because those namespaces exist somewhere. The same build-up of unused directives runs across the other ViewModels files, so I'm cleaning them as one sweep rather than one file at a time.

In this file I only drop those two directives. The rest stay, including ControlConfiguration, Extensions, Styling, Auth, AlreTor.BLL.Media and ReactiveUI, because they may supply types or extension methods. Extension-method namespaces are the trap here: an import can look unused yet still bring in a method, so I'd check the IDE's unused-using analysis before deleting anything. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the check that matters.